Changing a tuplet's force-split setting or its beaming rule from a bar's visual representation should apply the change to every bar married to that bar. Right now these two commands assign the result of the married-bars lookup straight to a bar array, which does not fit what that lookup returns, so the feature is broken.

ChangeTupletForceSplit and ChangeTupletBeamingRule both open a safe action and ask the parent muso for the bars married to b. They store the result in a Bar[] and call the matching _ThisBarOnly method on each bar's VR. GetMarriedBars probably returns a general sequence or list rather than an array, so assigning it directly to Bar[] does not match. I convert the result with ToArray at both call sites. I want to check that System.Linq is already imported in this file, because ToArray needs it.

I could change the local to var or IEnumerable<Bar> instead. Copying to an array is better here: it takes a fixed snapshot before the loop mutates each bar. If the married set is built lazily, or its source changes while bars are edited, the loop still sees a stable list. It also keeps the Bar[] declarations as they are.

Other callers of GetMarriedBars may have the same mismatch and still need a look. A test should confirm that both commands update every married bar exactly once, including a bar with no other married bars.